Every time the LogIn window opens, the username, password and client id are empty and have to be typed again. Users want to be able to opt in to having these details remembered between runs, kept in the Windows Credential Manager, and filled in automatically when the window opens. They also want a way to forget the saved details from the window itself, emptying the fields at the same time. This saves retyping on every start and leaves the user in control of whether anything stays stored.

Today, `WindowOpened` only checks whether the held ticket's token is still valid and shows the result in the status. `LoginCommand` takes the window's PasswordBox as its parameter, so the password is never bound. After a successful login, it stores the ticket and reports when it expires. Nothing persists the entered values, so each run starts with empty fields. I'll put the storage in a small static `CredentialManager` that keeps one generic credential under a fixed target name. The username goes in the user name, the password in the blob and the client id in the comment. Using the Windows store means users can also see and remove the entry where they manage their other saved logins.

I want the password to stay unbound, as it is now. So `WindowOpened` writes the saved password directly into the PasswordBox it already receives. A new `ClearCredentialsCommand` also takes the PasswordBox as its parameter, so it can blank the box. When nothing is saved, `ReadCredential` returns false and the fields stay as they were. Clearing when nothing is stored is harmless: the delete result is ignored, all three fields are emptied, and the status reads "Credentials cleared". The write happens only after a successful login, and only when `SaveCredentials` is set. I still need to check that this property exists and is bound to a checkbox in the window. Its return value is ignored for now.

The XAML needs a clear button that passes the PasswordBox as its CommandParameter, and the class summary should mention both commands. A test should establish three things. A saved credential fills Username, ClientId and the password box on open. A failed login, or one with the option off, writes nothing. Clearing empties all three fields and deletes the stored entry.